In the recorder's save path, the local variable that holds the stored copy of a recording is called tmpFromOrion. The name is unclear and does not say what the variable means. It is compared by Guid and LastUpdate against the recording being saved. A readable name would make the overwrite and save-as decisions easier to follow, with no change in behaviour.

The save branch declares tmpFromOrion and assigns it a new Recording inside a try. It checks it for null. If its Guid differs from recording.Recording.Guid, it resets RecordingId to 0 and calls SaveRecordingAs. If its LastUpdate is later than the local LastUpdate, it asks the user and returns false when the answer is not Yes. The name fits none of this. What the comments describe is the stored item, so I am renaming it storedRecording. This is in line with the other renames going through the recorder, such as res, milisecs and r.

This is purely a rename inside the method: the declaration, the assignment, the null check and both comparisons. The conditions, the messages and the return values stay exactly as they are. The variable is local, so nothing outside the method refers to it. Existing tests that cover the Guid-mismatch save-as path and the newer-stored-copy prompt should pass unchanged.